The station input code and its sibling perspective handlers set and compare room, perspective and location with bare integers. You have to remember that room 5 is the main concourse, 7 is the Rock Blaster game, perspective 4 is the bridge, and so on. The handlers also jump to a `finish:` label that does nothing but return. This makes the navigation logic hard to read and easy to get wrong when rooms or views are added. I want these values to have readable names, shared across the codebase, and the control flow made plain, with no change in game behaviour.

Right now the station handler checks `GameState.room == 5` over and over. It moves the player by assigning 1, 3, 4, 0, 6 or 8 depending on which key is pressed, and it switches views by writing 0, 1, 2 or 4 into `GameState.perspective`. From the menus paired with each assignment I can work out the meaning: 1 goes with `BAR_MENU`, 3 with `PARTS_MENU`, 6 with `SCRAP_MENU`, and 8 with `PIRATE_MENU`. Room 4 is the addons screen because its branch indexes `ADDONS_MENU`. Room 0 comes from the d key with no menu, which is the database. Room 7 hands off to `RockBlasterProcessing`. None of that shows at the point of use. A reader has to trace it, and a typo like 6 for 7 would compile and quietly send the player to the wrong screen.

The same literals appear elsewhere. The collectibles, engineering and cargo handlers assign perspectives 0, 1, 2 and 4 between them. `ResetPlayer` sets perspective 0, location 2 and room 5. The movement code checks perspective 0, docks at a station by setting perspective 5 and room 5, and sets location 1 when entering a system. Because the numbers are shared state, naming them only in this file would leave the others inconsistent. I need to cover every place that reads or writes `room`, `perspective` or `location`. There are probably more in files I still need to go through, such as the renderers that switch on these fields.

I'll add named constants to `Constant`, next to `SCRAP_MENU`, `BAR_MENU` and the other menu tables already there. That means `ROOM_*`, `PERS_*` and `LOC_*` values carrying exactly the current numbers. An enum would be more type-safe. But these fields are probably plain numeric types, and switching to an enum would mean changing the field types, every comparison, and anything that saves or compares them numerically. `GameState.inEntity % 2` style arithmetic sits nearby, and I don't want to touch semantics here. Constants keep every comparison byte-for-byte identical.

The `goto finish` pattern is the second cleanup. In each handler the `finish:` label is the last statement in a void method and is followed only by `return;`. So every `goto finish` is exactly a `return`. Replacing them and deleting the label changes nothing. It also removes the one goto-based flow in these files, which makes the early exits in the addons branch easier to follow: the already-purchased engine-colour check, the no-funds warning and the up/down menu wrap. The repair handler in engineering has nested early exits inside a loop, and there the return also stops the loop, which is what the goto did.

There are a few edge cases to keep an eye on. The redundant inner `if (GameState.room == Constant.ROOM_MAIN)` checks inside the outer main-room block stay as they are, because this is a naming pass, not a restructure. The Rock Blaster branch inside the `keyLock == false` block must still bail out before the arrow-key handling. With `return` it does. Perspective 3 is never assigned anywhere I'm touching, so I won't invent a name for it. Each constant must equal the old literal exactly, or saved state and rendering will disagree.

A test should pin down behaviour, not names. From the main room, the a key should land in the bar with `BAR_MENU`, and s should go to scrap. From the Rock Blaster room, the back action should return to the bar, and from any other sub-room it should return to main with the menu cleared. `ResetPlayer` should yield the overview perspective, the body location and the main room. The addons up/down wrap and the already-purchased warning should behave as before, including not falling through into the purchase code.